The trivia tests repeat themselves. One test plays six right answers, then one more right and one wrong, and checks the level, combo, record and stacked books. A second test plays ten right answers to see the level stop at the top one and a miss reset it. Each run starts the player again, and both walk the same path. The trivia test class, like other game test classes, also keeps its own copy of the code that reads a shown text off the screen. I want one walk-through that covers the whole range, and the text reading to live in the shared player runner.

Today TriviaTests has its own static Shown, a regex that takes the quoted value after "Name:" at the start of a line in a screen string. Answer spins, keeps the screen string from "wait 20", reads QuestionText and the category index from it, and clicks an option. The main test loops six right answers. It checks that combo equals i and level equals 1 + i/3, that the books empty at every third answer and otherwise hold i % 3 with the answer's category last, and that record is max(i, 5). Then it answers one right and one wrong, expects 1/0/7 with no books and no "¡Nuevo récord!", and in a fresh PlayerRun on the same Dir expects Record "7". PastTheLastLevelTheLevelStaysAndAMissResetsIt starts a second player, gives ten right answers, checks level 4 and combo 10, then misses and checks 1 and 0.

The two tests overlap heavily, and the second costs a whole extra player process for a check the first could make if it just went further. The Shown helper is also copied into MissingGameTests and GameTests, which are moving to a shared ShownText on PlayerRun, so the trivia tests should use the same accessor rather than keep a private regex. ShownText needs the same behaviour as the old Shown: first match, anchored after leading whitespace, and an empty string when nothing matches, so a failing assertion still shows a readable difference.

I will fold both into the one test and run the loop to ten. The level check becomes 1 + min(i, 9)/3. That gives 2 at three answers, 3 at six and 4 at nine, and keeps it at 4 on the tenth, which is the "stays past the last level" claim. The combo and record checks keep their shape: record is max(i, 5), so it shows 10 at the end, and "¡Nuevo récord!" must be on screen after the loop. The extra right answer before the miss goes away, because the loop already ends on a new record. After the miss I expect level 1, combo 0, record 10, no books and no new-record banner. The reopened player must show Record "10".

The books need care at the edge. At i = 9 the stack still empties, so the i % 3 == 0 check stays for all i. At i = 10 I am not sure the one-more-book rule holds past the last level; the scene might stack or not stack differently there. So I only check the count and last category while i < 9, and leave the tenth answer's books unchecked. Whether they should be pinned is a question for the scene, which I would need to look at first.

Answer changes little. It still does "wait 20", but reads QuestionText through ShownText and the category image from p.Screen. That relies on Do updating Screen, which the existing p.Screen uses already suggest. Books stays local, because only trivia reads those clone names. The second PlayerRun becomes a block so I can call Do and then ShownText on it.

The test should pin down the level steps at 3, 6 and 9, the level holding at 4 with combo 10, the record growing past the seeded 5 and showing the banner, a miss resetting level and combo but not the record, the books clearing on that miss, and the record of 10 still there after a restart. The Volver confirm dialog checks in the middle stay as they are.